Tests that need to be inside a battle have no shared way to get there. Each would have to repeat the login, room, map-selection and battle-wait steps on its own. The wait-for-condition loop sits privately in the opera tests. I want tests to reach the battle of any chosen map with one call, starting from a given saved progress.

Today the GameTest base class offers Restart, Find and the Engine helpers. Getting into a battle means restarting with a save string. Then the test clicks BtnEnter and BtnSingle, presses Return, and waits for Battle.instance to show up with players. OperaTests has its own static RunUntil that steps the engine for up to seconds*60 frames, stopping early once the condition holds. Other tests, probably those for the player mount movement fix and the answer-question check on hit, need the same path. Copying the path and the loop into each one would drift.

So I am adding EnterBattle to the base class. It takes a mapId and an optional passedMaxMapId, defaulting to 0, and restarts with curPassedMaxMapId and isPlayedStartVideo set to true. It walks login and room, and runs two seconds on the map selection. Then it sets GameDataManager.Instance.curMapId directly, which treats the current map as a walk to its node, and presses Return. Finally it runs until Battle.instance has Players, for up to 5 seconds. Setting curMapId is simpler than driving the map cursor node by node.

I am also moving RunUntil into the base class as protected static and deleting the private copy in OperaTests. A test should confirm that EnterBattle leaves Battle.instance with at least one player.